Each test class in the game's test suite brings its own copy of the game start: a scene-load hook that puts the start component on the first scene, the settings load, a hand-built login reply, the Virtual Server connection, and small helpers for waiting, clicking, counting items and feeding server replies. The growth tests carry a full copy of all of it. The copies already differ in small ways, and every fix has to be made several times. The growth tests should use the one shared start and helpers, keeping the same starting player and the same checks.

Today the growth tests start the game on their own. A static constructor hooks SceneManager.sceneLoaded and adds a DataModuleManager to the first scene's root if none exists. StartAndLogin resets the engine, loads the first scene, waits for the modules and the settings, builds a LoginRes by hand, hands it to LoginModule, opens the home's bar, and connects to the Virtual Server. The hand-built reply holds Aria (star 2, 400 exp), Bern (star 1), coins, Aria's shards, improve dust, skill points, exp books, a gift box, the worn sword and a spare. The class also keeps its own Amount, WaitFor, Click, Items and a ServerAnswers that takes a whole RootPacket. Every call site therefore spells out the packetID and the matching field by hand.

The economy and social tests hold near-copies of the same code, and they have drifted apart. The economy Items numbers the serials i + 1, while the growth Items uses the item ID as its serial. The economy login carries a token, and the growth login does not. Each class also registers its own sceneLoaded handler. That is why each needs the FindObjectOfType guard to avoid a second DataModuleManager when several classes run in one process. The real fix is one start of the game that everyone calls. The new GameStart class provides it. It sets up the hook and the Virtual Server host once in a module initializer, and it offers Start, LoadSettings, ConnectToVirtualServer and a NewPlayer login reply. I make GrowthTests lean on it with using static GameStart and drop its private copies.

I keep StartAndLogin as a thin wrapper rather than calling GameStart.LogIn from every test. The tests already pass an iMore hook, and the growth-specific extras belong in one place. The extras are the skill points, exp books, gift box (through Items) and the spare sword. The shared roles-and-sword setup comes from DomainTests.TwoRolesAndTheSword, so Bern and the worn sword are defined once. Because of that, const_BernSid goes away. const_AriaSid and const_SwordSid now point at GameStart and DomainTests, so the serials cannot drift. OpenHomeBar replaces the inline bar creation. I still need to check that the shared login gives the same coin, dust and shard amounts the asserts expect, for example the 4900 coins after the first improve.

The reply calls become ServerAnswers(message), for example ServerAnswers(_res) or ServerAnswers(new EquipImproveRes { errorCode = -1 }). The shared helper probably finds the packet ID from the message type. That removes the chance of a mismatched packetID and field. The stake-gain reply used to echo a UseStakePacket with actionType 3. I drop that echo and fix the comment, on the assumption that the training callback only reads UseStakeRes. If the module actually reads the echoed request from the root packet, that test will show it.

Edge cases need a look. The shared sceneLoaded hook adds a DataModuleManager on every load of the first scene without the old guard. That is fine after EngineRunner.Reset, but a restart within one test should still give a single manager. The shared Items may number serials differently from the growth copy. The asserts go through Amount(itemID), so they should not care, but the breakdown and gem tests build items inline and are worth a run. The login now carries a token and the account's nickname, which growth code probably ignores.

The tests themselves should pin down that nothing changes in behaviour. Every growth test should still pass with its current numbers. These include the improve cost and level, the breakdown removing only the spare, the training room and the exp reaching 1000, the plate going to level 2 with 3 slots, and the library reward of 10 diamonds. The refusal paths (errorCode -1 and -5) should still leave state untouched.